The `Metric` record has been settled in the shared schema package, with the parameters `MetricId`, `Names`, `DataType` and `DisplayMode` and with `decimal`/`string`/`boolean` data types. The formula bundle still builds metrics with the old argument names, enum members and display mode, so it no longer compiles. It needs to use the agreed schema so formula columns keep appearing as normal metrics.

`ToMetric` turns a formula column into a `Metric`. Today it passes `Id` and `Name`, maps `FormulaResultType.Text` to `DataTypes.Text`, falls back to `DataTypes.Float`, uses `DisplayMode.Front`, and gives decimal places only when the type is `Numeric`. The schema record now names these parameters `MetricId` and `Names`. `DataTypes` offers `String`, `Boolean` and `Decimal`, and `DisplayMode` has wire values like `calculated-hidden`. Other producers such as the topography, image lab and CGATS code are moving to the same shape, so I follow that shape instead of adding a local adapter. `FormulaResultType` probably needs its members renamed to `String` and `Decimal` to match. I still need to check its definition and every caller of it.

For the display mode I choose `CalculatedVisible`, because formula results are computed but should stay on screen. The decimal default stays at 2 for decimal results, and it stays null for string and boolean results. A test should check each result-type mapping, the decimal-places rule, and that the serialized JSON shows the expected `dataType` and `displayMode` wire names.